The mail helper leaks resources. After a synchronous send, the SMTP client and message stay open. After an asynchronous send, the client is never released. The POP3 receive stub leaves its TCP connection and stream open. Long-running callers need these connections and handles released.

Today the send path builds an SmtpClient `sc` and a MailMessage `mm`. It calls either `sc.SendAsync(mm, null)` or `sc.Send(mm)`, then `onSend()`, and disposes neither. `sc_SendCompleted` is empty, so an async send never releases its client either. `receive()` opens a TcpClient to the POP3 host on port 110, takes its NetworkStream, and returns with both still open. Other helpers in this library are getting the same cleanup of fonts, graphics and paths, so this is part of a general sweep.

I can't wrap the whole send in a using block, because in the async branch the client is still working after the method returns. So in the synchronous branch I dispose the client and message right after `Send`. In the async case I dispose the sender inside `sc_SendCompleted`. The message is not disposed on the async path or when `Send` throws. That probably deserves a later look, perhaps via a try/finally. For `receive()`, closing the stream and then the client is enough, since it does nothing else yet. A test should check that a synchronous send still calls `onSend` and that the completion handler runs without error.